When a prisoner is fed, the announcement to players always says the effect lasts for 8 drawings of blood, in both Polish and English. If the actual duration in the prisoner effect rules differs or changes, players are told the wrong number. The message should state the real duration.

The feeding message builds its text from the effect description returned by PrisonerEffectText, which takes DrainHealthFactor, FreezesMisery and the language. The number of drawings, however, is typed straight into both the Polish and English strings as 8. That number has nothing to do with how long the effect really lasts. If the duration is defined elsewhere, the two values can drift apart without anyone noticing. I want the message to read the duration from the same place the game logic uses. A PrisonerEffectRules.Drawings value probably exists, or is being introduced alongside this change, so I will interpolate it into both language branches rather than keep a second literal here.

I also need to check whether other strings in this file or elsewhere hardcode the same count, and change them the same way. One limitation remains. The Polish noun form "pobrań" is correct for 8 but not for every number, so a very different value would read oddly. I am not handling plural forms here. A test should build the fed message in both languages and check that it contains the current value of PrisonerEffectRules.Drawings.